The date-field mapping code in the ValrariaWebServiceData web service, which fills CreationDate and LastAccessDate on returned library documents, refers to MxDateTime by its bare name when it copies the three static pattern values (time, date, date-time). That bare name no longer reliably means the Valraria.Data type. The likely result is that the service project fails to build, or that it picks up the wrong type. Every returned date field should again carry the patterns held by Valraria.Data.MxDateTime, the same way it did before, in every web method that fills these fields.

At the moment, when a library document is built for the web service response, most of CreationDate and LastAccessDate is copied from the source record: TimeValue, DateValue, Value, Key and the option-list flags. The three pattern properties, MxTimePattern, MxDatePattern and MxDateTimePattern, are not copied. They are read from static members reached through the unqualified name MxDateTime. The partial class ValrariaWebServiceData is spread over many files. The same assignment appears in each of them for CreationDate, and in some for LastAccessDate or LastModifiedDate. The plain MxDateTime name is probably ambiguous now, or it binds to some other type with that name, and so the static lookup no longer reaches Valraria.Data.MxDateTime.

I want to write Valraria.Data.MxDateTime in full at each of these sites. Adding or changing a using directive looks simpler, but a using alias loses to any member or nested type of the same name found while the class scope is searched. Changing usings could also quietly change how other names in these files resolve. Writing the full name is explicit, it only affects these pattern reads, and it works no matter where the clashing name comes from. I still need to check that nothing called Valraria shadows the namespace itself; if something does, I would need global::. The value copies from the source record stay exactly as they are.

I have to make the same change in every file of the partial class that assigns these patterns. That means the document, list, insert, update and config-setting paths, and it includes the LastAccessDate and LastModifiedDate blocks as well as CreationDate. The first check is that the project builds cleanly. After that, a test should call one of these web methods and check that each returned date field's three pattern properties equal the static values on Valraria.Data.MxDateTime, whatever the source record holds.